In the options dialog, and in the similar LAN list dialog, the OK and Cancel buttons in the bottom bar do not appear where they should. They should sit at the bottom right, fully visible, and stay there when the dialog is resized.

The bottom panel `pnlBottom` is created with only `Name`, `Dock = DockStyle.Bottom` and `Height = 44`, so it begins at its default width. That default is probably much narrower than the form. The buttons are placed at `ClientSize.Width - 200` and `ClientSize.Width - 100`, measured from the form, and anchored Top | Right. Anchoring records each button's distance from the panel's right edge as it is when the button is added. Against the narrow panel, that distance is wrong, and probably negative. When docking then stretches the panel to the form's width, the buttons move right by the same amount the panel grew, so they likely end up off-screen.

The smallest fix is to give `pnlBottom` the width `ClientSize.Width` before the buttons are added, so the anchor distances come out right. I could instead set the button locations after docking, or use a right-to-left flow layout. Setting the width keeps the current structure and the existing offsets. The LAN list dialog has the same problem and needs the same fix.

A test should show the form, check that both buttons lie inside the panel's bounds at the right edge, then resize the form and check again.